The Experience module's source file imports many namespaces it never uses: BlackMarket, CrowdBelief, Explore, Maze, School, VIP and others. These stale imports clutter the file and tie it to modules it does not depend on. The file should reference only the namespaces it actually needs.

The file opens with a long list of using directives. Many of them name modules that nothing in com.game.module.Experience appears to touch: BlackMarket, CrowdBelief, Explore, Line, Maze, NewSymbol, ResonanceWar, School, TopFight, VIPWing, com.game.module.Vip, RideShare and CrossPK2. They probably built up as features came and went. They make it look as if the file depends on those modules, and they can get in the way of removing or renaming a module. I am doing the same cleanup across many files, so this one gets the same treatment. I drop only the unused imports and keep the ones the body still relies on, such as Manager, SummonBoss, Arena, StarMaze and DungeonEnter.

The main risk is a directive that looks unused but is needed, for example for an extension method or a type name that only resolves through that namespace. I need to check each one against the file body before removing it. The test is simply that the project still compiles and Experience behaves exactly as before. No runtime logic changes.